The cutscene and mob sprite classes use one-letter locals that make the animation setup and update code hard to read. In MovieKingLounging, `a` holds the animation slot, `h` the 32-pixel sheet cell size, and `s` the per-frame step. The same pattern repeats in MovieBow, MovieProp, MobSpaceGoat and probably elsewhere. I want these locals given descriptive names so sheet coordinates and timing math read at a glance. Behaviour must stay exactly the same.

In LoadContent, `a` is set to a constant such as ANIMS_IDLE_BODY or ANIMS_IDLE_HEAD. It then indexes both `anims` and `spriteAnimShared` and is passed into the SpriteAnim constructor. `h` is 32 and scales the sheet coordinates, so `new Point(0 * h, 29 * h)` means cell column 0, row 29. In Update, `s` is `frameTime.GetStep() * lm`, and it advances both `currentStateTime` and `bobTime`. Nothing about this is wrong. The names just hide meaning, and a reader has to trace each one back to learn that `h` is a cell size and not a height.

I'll rename `a` to `animIndex`, `h` to `cellSize` and `s` to `step`. I'm leaving the `cellWidth`/`cellHeight` literals like `5*32` as they are. Switching them to `cellSize` would be more than a rename, and I want this pass to be purely mechanical. The sibling classes get the same names so the files stay consistent. In MobSpaceGoat, `s` is the cell size rather than a step, so there it becomes `cellSize` too, and its `i` index stays as is.

The main risk is a rename that misses a use. A leftover `s` or `h` would fail to compile, since these are locals, so that part checks itself. I still need to make sure no new name collides with an existing field or local in any of the touched classes. The project has no tests for this. The thing to confirm is that it compiles and the cutscenes look the same as before: same sheet cells, same head bob.